The invoice model exposes the buyer's order reference as `OrderReferenceNote`, but the value is the order reference ID, not a note. The misleading name confuses anyone reading the parser or the view code. The property should be named for what it holds, with unchanged behaviour.

The invoice class has `OrderReferenceNote` next to `OrderId` and `Note`. The parser fills it from `cac:OrderReference/cbc:ID`. The display shows it under "Bestellreferenz". So it carries the order reference identifier. The "Note" suffix suggests free text and could be confused with the separate `Note` property. I'm renaming it to `OrderReference` to match the XML element it comes from. I'm not adding a new property and keeping the old one as an alias, because that leaves two names for one value.

A plain rename must touch every use. That means the declaration, the reset block that sets it to an empty string, the assignment in the parser, and the `AddField` call in the view. Anything else that references the old name, such as exports or bindings, probably needs a look too. The compiler will catch C# references, but string-based bindings won't fail at compile time. A test should check that parsing a UBL invoice with `cac:OrderReference/cbc:ID` puts that value in `OrderReference`, and that the view still shows it under "Bestellreferenz".